The kingdom-title controller still sends its requests with bare numeric message ids (4352, 4353, 4355, 4356, 4357, 4359). It also checks replies against RetCode.OK. The rest of the client is moving to the named MsgId entries and to RetCode.SUCCESS as the success code. These handlers should follow that convention: awarding and revoking titles, posting the kingdom announcement, issuing decrees, giving largess and worship. Magic numbers are easy to get wrong and hard to search for. Their behaviour on success and failure must stay exactly as it is now.

Each handler in this controller builds a request body and passes a literal id to HandleProcess: 4352 for awarding a title, 4353 for cancelling one, 4355 for the kingdom announcement, 4356 for a decree, 4357 for largess and 4359 for worship. Each parses a CommonResp and branches on resp.code == RetCode.OK, except worship, which branches on != RetCode.OK. Some branches already call UIManager.ReportNetSuccess with named ids such as nornera.proto.MsgId.ID_DECREE and ID_GIVE_LARGESS. So the named ids exist, but the send side doesn't use them, and the same message is referred to two different ways in one method.

The client-wide move is to send with MsgId entries and compare against RetCode.SUCCESS instead of RetCode.OK. Other controllers are getting the same treatment: shop, lucky wheel, settings, reinforcements. I want this file consistent with them. A mismatch here would either fail to compile or quietly compare against the wrong success code.

The mapping I'll use is ID_AWARD_TITLE, ID_CANCEL_AWARD_TITLE, ID_KINGDOM_ANNOUNCE, ID_DECREE, ID_GIVE_LARGESS and ID_WORSHIP. I need to confirm that each enum value equals the literal it replaces. If any differs, the server would route the request elsewhere. I'll check the generated MsgId definition rather than assume. Some other call sites cast to short, for example (short)MsgId.ID_BARBARIAN_INFO, while others pass the enum directly, like ID_BUY_GOODS. I'll pass the enum directly as those do, which probably means HandleProcess has an overload taking MsgId. That needs checking. If the overload doesn't exist, I'd add a cast instead.

The success checks only change their constant. The worship handler stays inverted: it reports failures only, and a successful worship still shows nothing and refreshes no screen. The view-refresh logic stays untouched, including the distinction between reloading the opened view on award and only current views on revoke, and closing the announcement input or largess dialog before reloading. RetCode.SUCCESS has to mean the same thing RetCode.OK did, so I'll confirm its numeric value too. The file will refer to MsgId both unqualified and as nornera.proto.MsgId. The unqualified name must resolve to the same enum, so I need to check the namespace imports.

For testing, the useful checks are these. Each request goes out with the same numeric id as before. A SUCCESS reply triggers the same view reload and ReportNetSuccess call as today. A non-success code reaches ReportNetError. For worship, a success produces no UI effect at all.